The fiber reference top section builds its own hosting panel, which duplicates the sizing, theming and placement logic that the auto-test result sections already use for their sections. I want it to reuse that shared hosting logic so both stay consistent and any change to it happens in one place.

Right now AttachFiberTop builds a UIElementPanelControl by hand. It sizes it to 250 by 170, applies the theme's applyUIElementControlTheme, adds it to body.Controls and moves it to child index 0. AutoTestResultSections has a host(body, theme, height, index) helper that does the same job for its own sections. That helper also builds a panel sized 250 wide by the given height. I still need to check that it themes the panel and inserts it at the given index the same way. The helper is private, so I can't call it from here. I'm making it public and adding a short summary comment, rather than copying its body into yet another place.

With host(body, theme, 170, 0) the height and index stay 170 and 0. The top section is still added to the host's Children, and the VisibleChanged handler that shows the host only on fiber bootup is unchanged. Once this file no longer builds a Size, it doesn't need System.Drawing, so that using goes. A test should check that the host is 250 by 170, sits at index 0 of body.Controls, is themed, and is visible only on FiberBootup.